The data system's query trace code imports the text-sheets namespace, which it does not appear to need. This ties the data system to an unrelated module and probably blocks reorganising or removing that module. The trace code should build without that import. The lines it writes for context, query, source and initial values should read exactly as they do today.

The trace builder writes lines such as "Value: " and "InitValue: " by concatenating a string with a DataValue in EndContext, EndQuery, InitValue and EndSource. The file also imports Utility.Text.Sheets, but nothing in the trace code seems to use it. I drop that import so the data system no longer depends on the sheets code. I still need to check that nothing else in the file relies on it, and that DataValue's formatting does not come from an extension or operator in that namespace. If it did, the output would quietly change.

In the same pass I make each of those appends call value.ToString() explicitly instead of leaving the conversion to string concatenation. If DataValue is a struct, as it probably is, the explicit call avoids boxing it on every traced value and keeps the text identical. If it were a reference type, a null value would throw rather than print empty, so I confirm it is a value type first. A test should pin down that a traced query prints the same "Value:" and "InitValue:" lines as before, and that the file compiles without the sheets import.